The code that decides `RegFamPer` from a person's previous procedures fails in two ways. When the only earlier procedure is an extension (the third list), it still looks up the status-change record using the second list, which is empty, so it crashes. When some lists are empty, the branches that pick the most recent procedure also index into those empty lists and crash. In the extension branch it also reads the wrong record. The code should pick the newest procedure among whichever lists have entries, and it should load the record belonging to that procedure.

The method has three lists of earlier procedures: `m_listatramitePrevio`, `m_listatramitePrevio2` and `m_listatramitePrevio3`. It decides which one holds the most recent entry. For the first list it loads a visa with `VisaLeer`. For the second and third it loads a status-change record with `CambioCalMigLeer`. It then compares that procedure's `FechaHora` against the 28/03/2017 cutoff to set `RegFamPer`. There is a dedicated branch for the case where only the third list has entries. It checks `m_listatramitePrevio3.Count >= 1` and that the other two are empty, and then it calls `CambioCalMigLeer(m_listatramitePrevio2[0].NumeroTramite, true)`. The second list is empty by that branch's own condition, so this can only throw. The fix is to read `m_listatramitePrevio3[0].NumeroTramite`. The date check in that branch already uses list 3.

The later branches choose the newest list by comparing `[0].FechaHora` across all three lists, with no count checks. Any case where one list is empty and the branches above did not catch it falls into these comparisons and indexes an empty list. An example is the first and third lists having entries while the second does not. I want each branch to say what it means. A list wins if it has at least one entry and, for each other list, that list is either empty or its first entry is strictly older. Writing `Count == 0 ||` before each comparison keeps the short-circuit from ever touching an empty list. It also makes an empty list count as losing automatically.

The third-list branch also has the same wrong-source lookup as the dedicated branch. It reads the status-change record from `m_listatramitePrevio2[0]` but checks the cutoff against `m_listatramitePrevio3[0].FechaHora`. The comment above it describes this mismatch as intended. That is inconsistent: the record and the date should come from the same procedure. It may even throw if list 2 is empty. I'll point it at list 3 and reword the comment so it says both values come from list 3.

I could rewrite the whole selection as "take the newest first entry across non-empty lists, then dispatch on which list it came from." That would be tidier, but it changes the structure of a block whose earlier branches I'm not touching. It also risks changing which branch handles cases the current conditions already cover. Guarding the existing conditions in place keeps the branch order and the bodies the same, and only removes the crashes and the wrong lookups. The strict `>` comparisons stay as they are. Two procedures with identical timestamps will still not match any of these three branches. What happens after that depends on code further down that still needs a look.

No other files need changes. The earlier branches of this chain, above these lines, deserve a quick read to confirm that the new guarded conditions don't overlap with them in a way that changes which branch runs. The `if/else if` order means earlier branches still take priority.

Tests should cover several cases. First, only the third list populated: this must not throw and must call `CambioCalMigLeer` with list 3's `NumeroTramite`. Second, lists 1 and 3 populated with list 2 empty: the newer of the two should be chosen without an index error. Third, list 3 newest while list 2 also has entries: the lookup must use list 3's number, not list 2's. Each case should be tried with dates on both sides of 28/03/2017, so that `RegFamPer` comes out false before the cutoff. After the cutoff it should depend on whether the loaded record is null.